On a phone, where the job detail screen is pushed over the job list, the map, calendar and copy buttons on the left of the navigation bar take the place of the back button. Users then cannot go back to the list. The back button should stay visible, with those three buttons next to it.

InitNavButtons puts next, previous and navigate in the right bar items. It also assigns map, calendar and copy to NavigationItem.LeftBarButtonItems. UIKit's default is that left bar items replace the system back button. When this controller is pushed onto a navigation stack over the job list, as it probably is on a phone, the back button disappears and there is nothing on screen to return to the list. The fix is to set LeftItemsSupplementBackButton to true right after assigning the left items. The custom buttons then sit after the back button instead of hiding it. The other fixes the code suggests are worse. Moving the three buttons to the right side would crowd it next to the three already there. Building our own back item would lose the system back behaviour.

When there is no back button, for example when the controller is the root of a split view detail, the flag has no effect. The layout there stays the same. I also update the doc comment to describe the new order. A test or manual check should push the controller on a phone and confirm two things: the back button shows first, followed by map, calendar and copy, and tapping back returns to the list. The check should also confirm the right-hand buttons are unchanged.